In the mailbox, a mail that carries attachments shows them, but there is no way to claim them. The server already answers a successful claim with the attachment-got message, yet the client never asks for it. Players need to be able to take their mail rewards.

Right now MailBoxMng handles the full mail list from pt_mail_list_d1a3 and the attachment-got reply in pt_mail_attachment_got_d1a4. When an unread mail is selected, it sends a pt_action_int_d003 with ActionReadMail and the mail ID. Nothing ever asks the server for the attachment, so the got-reply path can never fire from the player's side. The natural fix follows the read-mail pattern: add a constant next to ActionReadMail, the neighbouring 1141, and a C2S_GetAttachment method that sends the same action message with the mailID. I am not adding a new message type, and I am not marking the mail as claimed locally. The existing d1a4 handling stays the single place where the attachment state changes, so the client only updates after the server confirms.

MailBoxWnd needs a getAttachmentBtn. Its click calls the new method with curInfo, and it should only be visible when the selected mail has isContainAttachment. A test should select a mail that has an attachment and click the button. It should check that the sent action and data match the new constant and the mail ID. Then it should deliver d1a4 and check that the tip, the button and the attachment icons all clear.